RandomizeArray never leaves an item in its original slot. Because of that, some orderings can never come up, and the shuffle is noticeably biased. It should give every permutation an equal chance. The test should no longer demand that each item moves.

Right now RandomizeArray walks from the last index down to 1. At each step it picks r from Random.Range(0, i), and with int arguments that excludes i itself. So slot i always swaps with a strictly earlier slot. This is Sattolo's algorithm, which only produces single-cycle permutations. Every element is guaranteed to move, and most orderings are unreachable. To get a uniform shuffle, r has to include i, so the upper bound becomes i + 1. I'll keep the loop stopping at i > 0, because the last step only involves index 0 swapping with itself. A swap with r equal to i is harmless. I'll also update the doc comment so it says a slot may keep its item.

The existing test asserts that every position differs from its original value. That is exactly the bias being removed, so that assertion has to go, and the test name should drop "AndMovesEach". The test should still check that the result is a permutation of the input. Empty and single-element arrays skip the loop, as before.